The histogram visual crashes when drawing if the histogram holds a null item, because the draw loop reads the item's fill and occupancy directly. The preparation loop already copes with null items. Rendering should tolerate them the same way: no bar, but keep the column and its labels.

In the drawing loop each `histogram[i]` is used directly. `item.GetOccupied()` gives the fill fraction `col`, and `item.Fill` is the brush for `ctx.DrawRectangle`. A comment there even says this loop, unlike the preparation loop, assumes the item is not null. So a null entry throws during render, even though preparation accepts it. Skipping null items with `continue` would be wrong if the rest of the loop body also advances `columnX` or draws labels, which the task implies. So I make the bar part null-tolerant instead. `col` falls back to 0 when the item is null, and the brush becomes `item?.Fill`.

With `col` at 0 the rectangle has zero height and sits at the frame bottom. A null brush probably draws nothing, though I should check how `ctx` handles a null fill. I also need to check that the label code further down in the loop doesn't dereference `item`.

A test should render a histogram that contains a null item and assert there is no exception. It should also check that later columns keep their x positions.